The view-model wrapper for an athlete's participation in a sport is named AthletSportModel. The name is missing an "e", and it does not match the entity it wraps, AthleteSport, or the entity's collection, AppCache.AthleteSports. The misspelling makes the type hard to search for and looks careless wherever it appears: the sport detail page model, its archive, unarchive and delete commands, and the shared editing model. I want the wrapper to carry the correctly spelled name, consistent with the entity, everywhere it is declared or used. Behaviour must not change.

Today the wrapper class for an AthleteSport entity is declared as AthletSportModel in the SchoolUI.Models namespace. SportDetailPageModel uses that name in many places. It is the element type of the observable collections sportAthletes and sportAthletesTwo, and the type of addSportAthlete. The picker-building task projects AppCache.AthleteSports into it and also builds the "Select" placeholder with Id -1. The filter routine projects into it before replacing SportAthletes. The ArchiveData, UnarchiveData and DeleteData relay commands take it as their parameter. Another model exposes an editAthlete property of the same type. Every one of these spellings has to change together, or the project will not compile.

The problem is purely the name. The entity is AthleteSport, so the model ought to be AthleteSportModel, which fits ScheduleGameModel and the project's other "entity plus Model" wrappers. No code path is wrong. The misspelling is only friction: a search for "AthleteSport" misses the model, and new code tends to copy the typo.

I could add a type alias or keep the old class as a thin subclass so that existing references keep working. Both would leave the misspelling alive and add indirection for no gain. The type is declared in the UI project, so a straight rename of the class, its constructor and the file is cleaner. The compiler will flag every reference I miss.

The edges to watch are the source-generated pieces. Because the fields use [ObservableProperty], the generated SportAthletes, SportAthletesTwo, AddSportAthlete and EditAthlete properties take their type from the field, so they update automatically. Their names do not change, so any XAML bindings to those properties are unaffected. The [RelayCommand] methods keep their names too, so ArchiveDataCommand and the others bind as before. What still needs a look is any XAML that names the type directly, for example an x:DataType on a DataTemplate, and any x:TypeArguments or converter that refers to AthletSportModel. Those are checked only when compiled bindings are built, and they may fail silently otherwise. The file includes System.Text.Json.Serialization, so I also want to check whether the type name is persisted anywhere, such as a type discriminator. If it is, serialized data would no longer resolve. For a plain property-based serializer the class name does not matter.

There is no behaviour to test beyond building. A test should show that the project compiles and that the sport detail page still lists athletes. It should also show that the picker still starts with the "Select" entry and that archive, unarchive and delete still receive the bound AthleteSportModel from the view.